The owner data-access methods in the unit module are hard to read. In Insert_malek the new row's id is kept in a variable called x, and the SQL string is named sql_inser. Both Insert_malek and the matching update method end their string.Format statements with a stray double semicolon. Nothing is broken, but these small blemishes slow anyone who reads or reviews the code. The same cleanup is underway in the log and lookup classes. The owner methods should read clearly and behave exactly as they do today: the same SQL, the same argument order and the same return values.

Insert_malek builds an INSERT into T_malek by calling string.Format on a template with nine quoted placeholders. The text fields go through Quote, while id_vahed and vazeyat are passed as they are. It then calls dBHandler.SetData_ReturnId and returns the resulting id. That id sits in a variable named x, and the template sits in sql_inser, which reads like a typo. The update method formats its template the same way, with id_malek at {0} in the WHERE clause, and it too ends with ";;". The empty statement compiles but looks like a slip. The problem is readability, not behaviour.

I plan to rename x to id and sql_inser to sql_insert, and to drop the stray semicolon in both methods. I am deliberately leaving the SQL text, the placeholder order and the set of Quote calls untouched. The comment on the update method says the argument order has to follow the placeholders, with id_malek at {0}. The comment above the insert says vazeyat 1 marks an active owner, which the chek_ queries depend on. Changing either would risk real behaviour. Moving to parameterised commands or merging the two methods would be a larger change, and neither is the aim here.

The same kind of tidy-up is happening in other classes. Insert_log gets an id variable and drops its unused y, and the lookup classes rename their DBHandler locals to db. I should probably check the rest of the folder for the same ";;" pattern. A test only needs to confirm that nothing has changed. Insert_malek should still return the id from SetData_ReturnId and produce the same INSERT for given inputs. The update method should still target the row given by id_malek and return 0.